The theta this options pricing code returns for what appears to be a put, where both spot and strike are discounted at the risk-free rate, is wrong. Its two interest-rate terms carry the wrong signs, so time decay reported to users is off and can point the wrong way. It should match the standard put theta.

This branch builds theta from three pieces. num is the usual decay term: minus the discounted spot times the normal density at d, times vol, over twice the square root of time. num2 is riskFreeCC times the discounted spot times the cumulative normal of x2. num3 is riskFreeCC times the discounted strike times the cumulative normal of -x. Using N(-x) on the strike term marks this as the put formula, probably Black-style since both spot and strike are discounted by exp(-riskFreeCC·timeToExp). For a put, the spot-carry term should be subtracted and the strike term added. The code currently returns num + num2 - num3, which is the call pattern applied to put probabilities. So I only need to flip the signs and return num - num2 + num3.

I am not touching the pieces themselves. x2 is probably -d1, but I should check that against how it is computed above this branch. I also want to compare with the call branch and the other models in this class for the same sign slip. A test should pin put theta against a hand-computed Black-76 value, and check that call and put theta satisfy the parity relation, differing by r(F−K)e^{-rT}.